Several parts of the QuantumResi reports and project code (the wiring report, the PoE report, the project-open handler and others) refer to model appearance members that the model-info appearance enums do not declare. Examples are the RPMKits entries such as RPMKit_4_HV_1 and RPMKit_1_HV_2, DPM kit variants, extra panel types, Pico kits and the Maestro remote cover plates. As a result those callers cannot compile. The enums need to declare every name the callers use, spelled exactly as they use it. Values already in use must keep their numbers, because appearance values are stored and compared elsewhere.

The appearance enums in Belridor.Gulliver.InfoObjects.ModelInfo end at fixed numbers. The SSK list stops at SSK_Quantum_Switch = 58 and the CDT sensor list at SurfaceMount360_CDT = 12. The Maestro colour list stops at whiteMCCK = 82 and the Pico list at PicoRimSmartBulb = 1414. The panel list ends at Trasformer_P1_A = 124, the WBX/xInterlock list at 35, the recessed/feature-hub list at 22, and RPMKits (the one ending in _4U) at 22. The callers name members past those ends. The wiring report switches on ModelAppearanceType.RPMKits.RPMKit_4_HV_1 through RPMKit_1_HV_2, and it names DPMKit_* members in the first enum. The PoE report uses v1, v2, v3 and v10. The project-open handler uses MC_REMOTE_COVER_PLATE_U and _D. None of these names exist yet, so the build of those projects fails.

I could work around this at each call site, for example by comparing DeviceModelAppearance against string literals instead of enum members. But the callers are written as switches and equality tests on the enum types, and the wiring report already guards with Enum.IsDefined and then calls Enum.Parse. Both of those rely on the member existing. Declaring the members is the smallest fix and keeps every caller as it is. I will copy each name exactly as the callers spell it, including the odd ones. That covers SLIMII_BP6B_4_TRSm next to SlImI_BP6B_4_TRSm, INTEGRATORMODULEENUM_24STATION, and the bare v1/v2/v3/v10. C# identifiers are case-sensitive, so the near-duplicates are distinct members. Normalising them would break whichever caller uses the other spelling.

I will only append, continuing each enum from its last number: 59 onward for the DPM/Eco/DPMKit group, 13 for HighBayOutdoor, 83–84 for the cover plates, 1415–1416 for the Pico kits, 125–140 for the panels, 36 for Interface, 23–26 for the PoE versions and 23–27 for the RPM kits. Appending leaves every existing member's value unchanged, and that matters because these values are probably persisted in projects and database rows. Since the numbers are assigned here rather than taken from any stored data, I will mark each new group with a comment saying so. That way nobody assumes they match values already written somewhere.

That numbering is the main edge case. The wiring report passes the raw DeviceModelAppearance cell to Enum.IsDefined. If the cell holds a member name, the new members match by name. If it holds a number, a row only takes the RPMKit branch when its stored number equals 23–27. Whether real data uses those numbers still needs a look. The same caution applies to anything that casts an int column to these enums. Other code may also switch over the full set of members or iterate Enum.GetValues to build lists, and the new members would appear there too; those places probably need checking.

Beyond the enum file, the callers themselves are changing. The wiring report switches to a plain using directive for the ModelInfo namespace and drops the ModelInfo. prefix. The PoE report gains its view and data interfaces, and unused usings are removed elsewhere. None of that depends on this file beyond the names resolving.

A test should check three things. Every name the callers reference resolves and carries the number I assigned. No two members of the same enum share a value. The pre-existing last members (SSK_Quantum_Switch = 58, PicoRimSmartBulb = 1414, _4U = 22 and the rest) keep their numbers. For RPMKits, Enum.IsDefined should return true for the string "RPMKit_1_HV_2". Enum.Parse of "27" should give RPMKit_1_HV_2, and Enum.Parse of "RPMKit_4_HV_1" should give value 23.